In Helicopter's MoveToTarget, the local variable names are misleading. The helicopter's own position is called "imaginaryTargetPosition" and the target's position is called "imaginaryTargetToTargetPosition". Please rename them so they say what they hold, horizontal copies of the two positions, and keep behaviour exactly the same.

MoveToTarget copies myTransform.position into a local, zeroes its y, and does the same with target.position. It then takes the normalized difference as direction and the magnitude as distance. The comment already says heights are zeroed so only horizontal distance sets speed. The names do not say this. "imaginaryTargetPosition" actually holds the helicopter's own flattened position, and "imaginaryTargetToTargetPosition" reads like a vector between two points when it is just the target's flattened position. Anyone reading the speed formula has to work out which is which. I'll rename them to flatPosition and flatTargetPosition, which matches the comment's idea of flattening to the horizontal plane.

I'm keeping the rename purely local. The difference is still computed twice, and I'm not folding it into one vector, so the arithmetic stays identical and the change stays trivially reviewable. Both names are locals, so nothing outside the method refers to them. No test should change: direction, distance and targetSpeed must come out the same for any pair of positions, including targets at a different height.